When a new stoplist send starts while an older one is still mid-attempt rather than waiting in its backoff delay, the older one is not stopped. Its next check reads the shared token source, which now belongs to the newer send and is not cancelled. So the older send keeps retrying alongside the newer one and can push a stale snapshot. Only the newest snapshot should keep retrying, and the same holds for menu sends.

Right now the send method swaps a fresh CancellationTokenSource into `_sendCts`, then cancels and disposes the previous one. That only helps an older loop that is blocked inside `Task.Delay` on the old token. Every other check in the loop reads `_sendCts` again: the check before each attempt, the check after the catch, and the token handed to `Task.Delay`. An older loop that is still in its HTTP attempt when the swap happens will next see the newer, uncancelled source, conclude it has not been cancelled, and carry on retrying. The null-coalescing "null counts as cancelled" trick doesn't fix this, because the field is rarely null.

My fix is for each call to capture the source it created in a local, `sendCts`, and check only that. The cancel from a newer call reaches every older loop no matter where it is, and the null case goes away. I'm keeping a per-call source exchanged into the field, not replacing it with a generation counter, because dispose probably cancels through the field as well and that path should stay as it is. One edge case is that the local may be cancelled and then disposed by a newer call. Reading `IsCancellationRequested` after dispose is fine. `Token` after dispose can throw, but the delay sits inside a try whose catch, per the menu processor's comment, ends the loop with false.

The menu transfer processor has the same loop with the same flaw, so it gets the same change. A test should hold both the menu and stoplist sends right after their first failed attempt, start newer sends by reopening the cafe session, release the held threads, and check that no "by 'Request' on 2/" attempt is ever logged.